The test helper that copies a game resource, edits it, and loads it into a fresh asset folder only handles resources sitting directly under Resources. Tests need to override resources kept in subfolders, for example to check skipped reward videos. That should work too.

Game.Assets currently creates only the top-level "0/Resources" folder. It passes the resource string straight to Directory.GetFiles as the search pattern, then writes the edited text to folder combined with resource. If I pass something like "Sub/Name.ext", two things go wrong. The search pattern carries a directory part, so it won't match the way I need. Even if a source file were found, the write would fail because the nested directory under the new Resources folder doesn't exist.

The fix is to create the parent directory of the full destination path rather than just the Resources root, and to search by Path.GetFileName(resource) while still keeping the first hit whose path contains "Resources". The destination keeps the relative subpath, so the load path is preserved. Flat names behave as before, since their parent directory is the Resources folder itself. One caveat is that two resources with the same file name in different subfolders would make First pick whichever comes first. Matching on the relative path would be stricter, but for now the file name is probably enough. A test should edit a nested resource and observe the effect in game.